Rapidly switching between idle and action music leaves the channels at the wrong volumes. When a switch starts while an earlier crossfade is still running, the old fade keeps going alongside the new one. Both drive the same channel volume, so a channel can end up audible when it should be silent, or the reverse. Separately, muting the sound through the mute snapshot sets the mixer to 0 dB, which is full volume, so it does not actually silence anything. Switching music should always settle on the intended levels, and muting should make the sound inaudible.

Today the action-music and idle-music coroutines each crossfade by starting two FadeVolume coroutines, one per channel. They keep no handle to either. The idle channel's fade is fire-and-forget, and only the action channel's fade is yielded on. If the player flips from action to idle before the previous crossfade finishes, the earlier fades are still running. The new ones then fight them every frame over idleChannel and actionChannel volume, and whichever finishes last wins. That is the cause of the stuck or wrong levels.

My fix is to store the two fade coroutines in fields and stop any running ones right before a new switch calls Play on its channel. Stopping every outstanding fade, rather than only the opposing direction's, is simpler and correct, since any new switch should fully own both channel volumes. I considered stopping the parent _actionMusicCoroutine or _idleMusicCoroutine instead. That would not help, because stopping a parent in Unity does not stop the fades it started with StartCoroutine. Handles to the fades themselves are needed. I place the stop after the wait loop that precedes Play, so a switch that is still waiting does not cut an in-progress fade too early. For the yielded fade, I assign the field inside the yield expression so that the awaited coroutine is the same one the stop can cancel.

If a fade is stopped midway, the channel stays at its partial volume. The new fade starts from that value, which is what FadeVolume presumably reads, so the next crossfade still ends at the correct target. In the immediate branch nothing new is started, but the stale fades are already stopped first, so they cannot override the instant volumes afterwards.

The mute fix is separate. SoundVolume is an exposed mixer parameter in decibels, so 0 means unity gain. I set it to LinearToDecibel(0f) instead, and I update the comment about setting true twice to match. A test should switch to action, then to idle partway through the fade, and assert that idleChannel ends at Volume and actionChannel at 0. It should also check that muting drives SoundVolume to the muted decibel value.